Print preview behaves differently from one form to the next. Some voucher and return forms open it maximized and others at the default size. Each form also sets up its own preview dialog, and some keep one alive for the form's whole lifetime. Previews should look and behave the same everywhere.

Today this form creates a PrintPreviewDialog as a field next to printDocument1. It wires the dialog's Document in the constructor, and btnPrint_Click sets WindowState to Maximized before calling ShowDialog inside a try/catch. The other forms each do their own version of this. The purchase return form matches this one, but the sale return form never maximizes. Two other forms build a new dialog on every click and don't maximize either. A per-form tweak would keep the copies drifting apart, so I'll move the preview into one static helper on UtilityHelper, ShowPrintPreview, which takes the PrintDocument.

In this form I drop the previewDialog field and its constructor wiring. btnPrint_Click then just passes printDocument1 to the helper, keeping the existing try/catch. I want the helper to create a fresh dialog each time, maximize it and dispose it afterwards, instead of holding one per form. Forms that re-subscribe PrintPage before previewing keep doing that themselves. A test should confirm the preview opens maximized on the right document, reopens cleanly after being closed, and doesn't render pages twice.